The debug label drawing in LevelBlock stores a screen-space point in a variable called `offset`, which makes it read like a displacement. It should be named for what it holds, screen coordinates from the camera. This fits the naming cleanup going on across the gameplay scripts. Behaviour must not change.

Right now, when BuildConfig.DebugDrawEnabled is on, LevelBlock takes the centre of its world bounds and adds Vector3.forward. It converts that point with Camera.main.WorldToScreenPoint and stores the result in `offset`. It draws the template name and index in grey at that point. Then it shifts the point by one pixel in x and y and draws the same text again in red, which gives a drop-shadow effect. The value is an absolute screen position, not an offset. Only the later one-pixel nudge is really an offset, so the name misleads. I'll rename it `screenPosition`. That matches the other renames in this pass, such as `speed` in Player.Move and `crashedPosition` in CrashedPlayer.

This is a rename only. The colours, the 150×50 size, the font size 9, TextAnchor.LowerLeft and the 1.0f duration all stay exactly as they are. The variable is local, so no other code refers to it. Nothing new needs testing. A visual check that the grey and red labels still draw with the one-pixel shadow is enough.